The camp tests never exercise the time-event icon. When the server has an event bonus active, the camp should show that event's icon. Pressing it should open a description popup that names the bonus, and the popup's OK button should close it. Without a test through the page, a break in this flow (J63) would go unnoticed.

I need a page-level test for J63, shaped like the other camp tests, such as the attendance-check one and the J75 developer-menu one. The server reads event bonuses when Operator.Load runs, and it picks them up from the GAME_SERVER_EVENT_BONUSES environment variable. So I set it to "exp_r=2", call Load, and clear the variable straight away so no other test inherits it. Because Load probably leaves the bonuses sitting in Handlers.EventBonuses, I clear that collection in a finally block. That keeps the shared state from leaking even if an assertion fails.

The test goes to camp with _game.ToCamp(_me). It first checks that the popup's OkButton is absent, which pins down that nothing is open beforehand. It then clicks Bn_Event_Time(Clone) under Slot_0 of the UI_Event_Button menu and asserts that the description label reads "Experience x2". That checks the exp_r ratio is turned into readable text. Finally it presses OK and asserts the OkButton is gone again. The GameObject paths follow the hierarchy the client builds under UI_Event_Button(Clone)/Anchor/Menu.